In the per-second gold calculation in Main, the value each shuriken on the board contributes sits in a local named b1. The name says nothing about what it holds, which makes the earnings logic harder to read and review. The local should be renamed to say what it means, and behaviour must stay exactly the same.

In the loop over Shurikens, each one with isInSquare set has its ItemInfo looked up by level through DataHelper.Instance.FindShuriken. A BigNumber is built from item_dmg and dmg_unit, multiplied by BuffManger.Instance.EarningsUp, and added into SecondGold. The local holding that per-knife, per-second gold value is called b1. It reads like a leftover temporary and hides that the damage figure is being used as gold income here. I'm giving it a descriptive name, knifeGoldPerSec, and nothing else changes.

Extracting a helper would be overkill for three lines. Renaming the fields or methods involved would reach into other code, and that isn't the aim. The variable is scoped to the if block, so the rename can't clash with anything or leak out of it. The speed-up branch after the loop is left alone. No other files are affected. A test would only need to confirm that SecondGold comes out the same for a given set of squared shurikens and the same EarningsUp value.